When a description file lists an element whose `depends` attribute names a count element that only appears later in the file, decoding still proceeds, using a count that has not been read yet. Such descriptions should be rejected so the tool fails clearly rather than decoding garbage.

A `depends` reference is only meaningful if the referenced count element has already been decoded when the dependent element is reached. In the sample description, `numberOfEntries` (a 16-bit uint) comes directly before `entries`, which depends on it. If the order is swapped, the decoder probably looks up a value that isn't there yet, or silently treats it as zero. Either way it produces wrong output instead of an error. The proper place to catch this is description validation, by checking that each `depends` target names an element declared earlier in the same sequence. A runtime check while decoding would be weaker, because it only fires when that path is actually exercised.

The check should report through the existing description-error exit code. The neighbouring schema-failure test suggests that code is -3, but I still need to confirm it. For the test, I copy the real description and swap the two lines, normalising CRLF to LF first. I assert that the original adjacency exists so the test can't pass vacuously. Then I expect Run to return -3 and delete the temp file afterwards.